When a voucher coupon is verified against an order and its face value is larger than the consumption total, the amount booked for the coupon loses the cents. A 200-yuan coupon on a 123.45-yuan order posts 12300 cents instead of 12345. The order is then left short by a few cents. The coupon should cover the whole total to the cent, with a test to prove it.

In AddCouponVerificateVM the constructor stores sumConsume as SumConsume / 100 using integer division, so 12345 becomes 123. That truncated value is needed for the coupon query. ComfirmFunc then reuses it as the cap on the account row: Money is the smaller of the coupon's Money and sumConsume, times 100. When the coupon is larger, the booked amount is 123 * 100 = 12300 and the fraction is gone. Changing sumConsume itself is not an option, because the coupon search depends on the yuan value. So I'll keep the original cents total in a separate field, sumConsumeCents, and compare in cents: the booked amount is the coupon's Money * 100 unless that exceeds sumConsumeCents, in which case it is sumConsumeCents. A coupon at or below the total still books its face value in cents. When SumConsume is null, the cents field is null too; that case probably still needs a look.

To test it, the local test host needs a verification-log contract, IMVerificateLogService, whose SaveVoucher records the YUAccounts it receives. The test loads coupon C1 worth 200, selects it, and runs ComfirmCommand. The success popup calls MessageBox, which fails to load under Mono, so the test expects a TargetInvocationException wrapping a FileNotFoundException. It then asserts that the single recorded account is for order D01 with Money 12345.